In the session transcript scanner, the local that holds the digest's turn/session usage records is named `records2`. The name says nothing about what it holds and makes the method harder to read. It should get a descriptive name, with no change in behaviour.

After consuming the stream from the digest's offset, the method casts `digest.Records` to `ITurnSessionUsageRecords` and stores it in a local called `records2`. It then reads `Usage`, `RecentIds`, `Cwd`, `FirstActivityAt`, `LastActivityAt` and `Undated` from that local to build the `SessionTranscriptState`. The trailing "2" is unclear. It suggests a second copy of something, but no other records variable appears in the lines I'm touching, so the name misleads. I'll rename it to `usageRecords` to match the interface it is cast to. Keeping the cast in a local is still worth it, since there are six property reads.

This is a pure rename. The cast, the constructor argument order, the `Undated` initializer and the tuple returned (with `SameMeasure` and `digest.ParsedLines`) all stay exactly as they are. The local is scoped to this method, so nothing elsewhere needs updating. No new test is needed; the existing scanner tests should still pass unchanged.